The test summaries in the Studio test project start with short codes such as "E18:", "E8:", "IM6:" and "IM20:". These codes mean nothing to someone reading a test on its own. Each summary should open directly with the behaviour it describes, so the docs read as plain descriptions.

The XML doc summaries on these ShippedDataTests facts begin with a code, "E18:" on the hingeassy.dat turn test and "E8:" on the move tool test. The same pattern runs through the other test files: StepEditorSelectionTests, the style and panel tests, the copy and paste tests, the export dialog tests, and the colour, align and connect tests. The codes read like checklist references that only make sense to whoever kept that list. Nothing in the code gives them meaning. I could keep them and define them somewhere, but that gives the summaries a dependency outside the test itself. The text after each code already says what the test checks, so I am removing the codes rather than explaining them.

The edit is to drop the prefix and capitalise the first word, so "with hingeassy.dat" becomes "With hingeassy.dat" and "X 40" stays as it is. The rest of each sentence and its line wrapping stay the same. No test names or bodies change, so behaviour is unaffected and no new test is needed. Because the pattern spans several files, I should probably search the test project for any remaining "E" or "IM" number prefixes and handle them the same way, so the style stays consistent.